The sample data in the cultivation view models (bag, alchemist, training room and probably others) builds its entries in locals named _, _1, _2 and so on. In C#, _ reads like a discard, and the numbered names tell a reader nothing about which entry is which. For example, the comment explaining that only one bag entry is both selected and holding an item has to refer to "_1". I want these locals to have clear, distinct names that read naturally alongside the Chinese identifiers. Every entry's values and its position in the list must stay exactly as they are.

In OnStart, the bag view model makes five 背包物品视图 instances. It adds them to 背包物品列表 in order and then sets 数量, 标签, 是否选中, 是否有物品 and 图片名 on each one. Only the second entry is selected and holds an item, and 背包格子数 is set to 1234. The alchemist view makes three 丹药物品视图, and the training-room view makes three 练功房内容视图, in the same way. All of them use locals named _, _1, _2 and onward. The name _ is a legal local here because a local declaration treats it as an ordinary name, not a discard. Still, it looks like a discard to anyone who knows C#. The numeric suffixes also do not line up with the positions, since _1 is the second entry. That is why the bag comment reading "Only _1 is both selected…" is confusing.

My plan is to rename the locals to the heavenly stems 甲, 乙, 丙, 丁, 戊. They are single characters, they have a fixed traditional order, they fit the cultivation theme and the other Chinese names, and they keep the lines short and aligned. I considered descriptive names such as the item names (七叶莲 and so on), but those would repeat the data and could drift from it if a sample value changes. I also considered writing the data as an array or collection initializer. That would restructure the code, and I only want to fix the naming. An ordinal scheme fits best, because the comments already say list order is display order.

This is purely a rename. The Add calls stay in the same order and every assigned value stays the same, including 进度条 = 0.6f in the alchemist view and the per-room values in the training room. The bag comment needs to say 乙 instead of _1 so it matches. I need to keep the mapping exact: _ becomes 甲, _1 becomes 乙, _2 becomes 丙, _3 becomes 丁, _4 becomes 戊. Otherwise values would move to a different entry. Other view models built with this same pattern should probably be updated the same way so the naming stays consistent. I still need to check which ones those are.

A test, or at least a manual check, should confirm that each list keeps its count and order. In the bag, the second entry should still be the only one selected and holding an item, with 图片名 七霞莲. The alchemist list should still read 一品大还丹, 一品气血丹, 金坷垃.